When a CT-e Simplificado print covers several pages or copies, the empty-CNPJ cleanup for TOMADOR_CNPJ only looks at the first occurrence in the whole XML. Later pages keep stale CPF/CNPJ registers. Each page should be cleaned on its own, like a single-page document.

Right now this method runs on the finished XML string. For each name in possibleEmptyCnpj, which today is just TOMADOR_CNPJ, it calls xml.IndexOf and fixes up the registers around that first match, then returns. Because that first match is searched across the whole text, only the first page's registers are ever inspected. Every later page or copy is left as it was, even when its own CNPJ value differs. I want each page to get the same treatment. The other engines (CTe, CTeOS, MDFe and the rest) have the same IndexOf-once shape and are getting the same per-page fix, so this one should match them.

The simplest approach is to split the string on XMLBodyEnd, run the existing loop body unchanged on each piece, write the result back, and rejoin with the same delimiter. That keeps the text byte-identical apart from the edits. I'll reassign xml inside the loop so the body doesn't need rewriting. A trailing piece after the last XMLBodyEnd is probably empty or just closing markup, and it only gets edited if it happens to contain the tag. A match at index 0 is still skipped, and that now applies per page. A test should build two pages where only the second has an empty TOMADOR_CNPJ and check that its registers are pruned and the first page is untouched.